When a measurement link entry for a measurement parameter or a limit has no EntityId, the translator never finds the matching parameter or limit, so the renumbering step for that entry is silently skipped. Such entries should instead be matched by their StartPosition so that parameters and limits without an explicit id are still translated correctly.

In the MeasParameter and Limit cases, the lookup compares ParameterId or LimitId directly against measurementLinkInfo.EntityId, which is nullable. When EntityId is null, that comparison never matches. SingleOrDefault then returns null, the code breaks out early, and the renumbering logic below never runs. The existing comments even admit this. The link info already carries StartPosition, which probably identifies the entity positionally when no id is given, so that is the natural fallback.

I'll make the compared key conditional: use EntityId.GetValueOrDefault() when it has a value, otherwise StartPosition. I'll apply the same fix in both cases and update the misleading comments. The null-result guard stays, so a StartPosition that matches nothing still breaks out harmlessly. SingleOrDefault still throws if more than one entity shares the key, which was already true. A test should cover a link info with a null EntityId and a StartPosition equal to an existing parameter's or limit's id, and check that it is found and renumbered. It should also check that a non-null EntityId still takes precedence over StartPosition.